In the cell template designer, every edit, cell change or property change starts a separate background save of the whole table template. These saves can run in parallel and finish in any order, so an older template can overwrite a newer one and refreshes can run out of order. Saves should not overlap, and the template last stored on the service should reflect the latest edit.

Right now SaveTemplate starts a fresh thread through SilverDispatcher.StartSafeThread on every call. Each thread calls SetReportCellSummaryTemplate with the current templateDesigner.TableTemplate. If RefreshHandler is set, it then marshals that handler back through SilverDispatcher.Send. Nothing orders these threads. A quick run of edits can have several service calls in flight at once, and whichever lands last wins, even if it started earliest. The refresh can also fire once per call. I want the saves serialized, and I want a save whose edit has already been superseded to be dropped entirely.

I'll keep a save counter on the control. Each SaveTemplate call bumps it with Interlocked.Increment on the calling thread, so every edit gets its own number, and the worker captures that number. The worker takes a private lock around the service call and the refresh. Inside the lock it returns early when its number is no longer the current one. That way only one save runs at a time, and a queued save that a newer edit has overtaken does nothing, refresh included. Serializing alone would still send redundant stale payloads, and versioning alone would still let calls overlap, so I'm doing both.

One edge case: a newer edit can arrive while a save is already inside the lock. That save still completes, and the newer one runs after it, so the final state is correct. Holding the lock across SilverDispatcher.Send could deadlock if RefreshHandler triggers another save and Send blocks. It probably doesn't, since the nested call only bumps the counter and queues a new thread, but that needs a look. A test should fire several saves rapidly with a slow service stub and check two things: calls never overlap, and the last stored template comes from the final edit.